When a frame's layer images are loaded and a layer other than the last one to finish has to be size-corrected, the frame is not marked dirty once loading finishes. The corrected size is already saved, but the frame never updates. Any layer mismatch during a load should cause the frame to be refreshed when the final layer reports.

`LoadLayerImages` sets `m_loadCount` to the number of pending layers. The per-layer routine then registers an `OnLayerLoad.DoOnce` callback. That callback decrements the count, ORs `_bSizeMismatch` into `bResized`, and acts when the count reaches zero. The trouble is that `bResized` is a local in the per-layer routine, so each layer's closure has its own copy. When the last callback runs, `bResized` only holds that one layer's mismatch, and mismatches reported by earlier layers are lost. This is the case the comment says should be handled.

I'll move the flag to the instance as `m_bLoadResized`, next to `m_loadCount`, which already tracks state across the same callbacks. I'll reset it to false in `LoadLayerImages` when the count is set, so a load that was cut short can't leave stale state behind. In the final callback I'll copy it into a local and clear it before branching, so whatever runs in the resized branch starts a new load with a clean flag. A test should load several layers where only an early-finishing layer has a size mismatch, and check that the frame is marked dirty. A second load with no mismatch should not mark it dirty.